The world-map test for the last gate still assumes ten episodes, with episode 9 cleared and a click on the Episode_10 gate. The test world map now has only three episodes, so that gate no longer exists. The test should check the under-construction popup at the real last gate again.

The test fixture's kEpisodes drops from 10 to 3. That leaves episodes 1 and 2, which have stage data, plus episode 3, which the game keeps as the episode still to come. LastGateWithTooFewStarsShowsUnderConstruction still calls OnWorldMap(1, 1, 9, 25) and clicks Map + "Episode_10/Root/Gate/obj_gate". With only three episodes built, that object is gone. The click cannot land, so the kUnderConstruction assertion no longer tests anything real. The fix is to clear up to episode 2, stage 25, and click the Episode_3 gate, which is now the last one.

I keep the star count low on purpose. That is the case this test covers, where the popup shows the star counts. The new StageDataTests covers the other case: with every star won, the gate should show kUnderConstructionAllClear instead. Together the two tests pin down both branches of the last gate. This one should assert that kUnderConstruction is open and that no exceptions were raised.